When a FileTable's only difference between source and target is the name given in FILETABLE_PRIMARY_KEY_CONSTRAINT_NAME, updating the target project does not end with a correct FileTable script. The update should succeed, and the target's file should keep its AS FILETABLE definition and carry the new primary key constraint name.

SqlIndexedColumnSpecificationRemoveProcessor is meant to keep the general removal from touching indexed column specifications, such as FileTable system constraints. It now inherits from GeneralRemoveProcessor and declares its HandlesTypes with `new`, which hides the base property. Lookup that goes through the base type or an interface probably never sees the narrowed list. So either the processor is never selected for SqlIndexedColumnSpecification, or it is treated as one that handles everything. Either way, renaming the FileTable's primary key in place probably sends its column specification down the general removal path and damages the table script. My fix is to have the class implement IRegisteredRemoveProcessor and expose HandlesTypes as a plain member that satisfies that interface, not a hidden one. Then registration picks it up for that type only and all other types keep the general removal. I still need to confirm how the registry discovers these processors.

For the test I add a case to WorkerTests. Source and target projects each hold dbo/Docs.sql, identical except for the constraint name, PK_New versus PK_Old. Running UpdateTarget must return Success, and the target file must still contain AS FILETABLE and now hold FILETABLE_PRIMARY_KEY_CONSTRAINT_NAME = [PK_New].